The partial class SelectedAnchorDetails keeps the anchor size that each GetSelectedItemDetails* lookup finds in a shared instance field, so every call writes state it only needs briefly. Each lookup should instead keep its result to itself and simply return it, with null when nothing matches or the lookup throws.

Right now every lookup variant (BME, CEN, ForCEN, SODM, the plain GetSelectedItemDetails and the others) clears the private field selectedItem, assigns the match to it inside branches, and returns it. The field is used for nothing else. It only gets cleared at the top so that a match from an earlier call doesn't leak into the next one, and the comments spend words explaining that. Because the instance holds this shared state, two interleaved calls on the same instance could also overwrite each other's result.

I'll remove the field and declare a local AnchorSize selectedItem = null in each method before the try, so the catch path still returns null. The this.selectedItem assignments become local ones. The doc and inline comments that mention "stores it in selectedItem" or "is a field and is cleared first" need rewording. A test should check that a non-matching call returns null after a matching one, and that an exception in the lookup also gives null.